In the gamma editor window's code-behind, the handler for the save-custom-gammas button has a generic default name, and the level parsed when adding a gamma point sits in a misspelled, vague local variable. Both should say what they are for, with no change in behaviour.

Add_GammaPoint_Click parses NewPointLevelBox.Text into a double called containterValue. That name is misspelled and says nothing about what it holds. The method only passes the value to AddNewGammaPoint if it is strictly between 0 and 1, and the comment explains that the endpoints are fixed. Naming the variable newPointLevel matches the text box and makes that check read naturally. The second handler, Button_Click, calls mainVM.ConfigManager.SaveGammasToDisk and shows "Custom gammas saved." Its name looks like an unrenamed designer default, so I'm calling it SaveGammas_Click to match what it does.

This is a rename only, so the parse, the bounds check, the success flag and the message stay the same. The local variable rename stays inside its method. The handler rename is different: the window markup probably wires the button up with Click="Button_Click", and that reference has to change too, or the build breaks. I also need to search for any other place that subscribes Button_Click. No new test is needed beyond confirming that the project builds and that both buttons behave as they did before.